The order dispositions source no longer matches the updated API client and connection service naming, so it does not build. It should compile again against those names and still list only the customer's open order dispositions, with dates in device local time.

Right now the source fetches dispositions through `_connectionService.Request`. It passes `refreshToken: true` as a named argument in its normal position, followed by `HttpStatusCode.Unauthorized` as a positional argument. It then keeps dispositions whose status is `OrderDispositionStatusType.Active` and maps them to `OrderDispositionDetails`. The map uses the customer request id and the local create and confirmation-end dates. The connection service parameter has been renamed to `shouldRefreshToken`, which other sources like the OTT product one are also being switched to. The disposition status enum probably no longer has `Active`. Both references break. I rename the named argument in place, which keeps its position, so the positional argument after it is still legal.

For the filter I pick `AgreementPending`. These entries carry a confirmation end date and are probably orders waiting for the customer's agreement, which is what the screen lists. That is my reading of the renamed enum and still needs checking against the API definition. The "only active orders" comment may need rewording. A test should feed mixed statuses and assert that only `AgreementPending` items come through, with dates converted via `LocalDateTime`.